In the accumulated-consumption window, when the month is compared with the previous month and the energy difference is above 15.000 kWh, the chart title shows a value already divided by 1000 but still labelled kWh. That understates the difference a thousandfold. The unit must match the number.

In sxfrAcumulado, once dDifEnergia passes 15000 it is divided by 1000, and sTextoMaxDemanda is rewritten from "{2} kWh" to "{2} MWh". A second division and a rewrite to "{2} GWh" follow if it is still above 15000. The scaling assumes the energy difference always sits in placeholder {2}. Probably the template used when comparing with the previous month puts the energy difference in {3} instead. In that case the replace finds nothing, so the number shrinks while the label stays kWh. Rather than rework how each template numbers its placeholders, I also swap "{3} kWh" for "{3} MWh", and "{3} MWh" for "{3} GWh" in the second step. The unit text of both {2} and {3} changes, whichever placeholder carries the energy, so templates using {2} still get their label scaled as before.

For the test, I use "Tiendas y almacen" for December 2026, which covers meters 5 and 6. I tick cbtMesAnterior and step cmbMes_Comparacion back. The third title should end with the positive energy difference in MWh and the EUR cost difference, both formatted with two decimals.